The default icon set shows nothing when the UI culture has no resources of its own, for example fr-FR. It should fall back to the bundled default icons. Its resources should also be released when a caller stops enumerating early, not only after a full pass.

Today GetEnumerator asks the ResourceManager for the resource set of CultureInfo.CurrentUICulture with tryParents set to false. Only that exact culture's set is loaded, so a culture with no satellite resources gets no bundled icons. I am passing true for tryParents so the lookup walks up to the parent and neutral resources. Release is the second problem. ReleaseAllResources sits after the foreach, so it runs only if the consumer drains the whole iterator. A First() or a break would skip it. Putting the loop in try/finally inside the iterator makes Dispose of the enumerator run the release. The yielded bitmaps are still the consumer's responsibility.

AudioSet has the same pattern and gets the same treatment. The existing test should switch its culture to fr-FR and check that icons and audio still come back and save correctly.